The phone call service has several lifecycle and state problems. A late subscriber to primary-call-group changes gets the whole history of groups replayed, not just the current one, and that history never stops growing. The connection-status and headset subscriptions made in the constructor outlive disposal. On disconnect, local call state is wiped outside the service's normal serialized flow, so it can race with queued work. Some local call updates and the primary-phone switch skip the usual paths, and the remembered ringing group can go stale. Call state should stay consistent and the service should shut down cleanly.

Right now `_primaryCallGroupChanged` is a `ReplaySubject<CallGroup>` with no buffer size. Every primary group ever published is kept and replayed to each new subscriber. A view that subscribes late sees a burst of old primary groups before the current one, and the buffer grows for as long as the service lives. The other state subjects next to it are already built with a buffer of 1. Bounding this one to 1 matches them, and late subscribers get only the latest primary group.

In the constructor, the `ServicesConnectionStatusChanged` pipeline and the `HeadsetActionPressed` subscription are created and thrown away. The `Dispose` comment even says they are not in `_cleanUp`. So after disposal a reconnect or a headset button press can still reach a disposed service. I'll keep both subscriptions in locals and dispose them inside the `Disposable.Create` block with the others. The headset one has to be disposed with a null-conditional call, because `_headsetService` is optional and the subscription can be null. The comment then changes to say these subscriptions are included.

The disconnect handler calls `DestroySipDevice()` and then `CleanUp()` directly on whatever thread the connection observable uses. Elsewhere state changes go through `Enqueue`, so the direct `CleanUp()` can run in the middle of a queued operation that is reading or changing the call groups. Wrapping `CleanUp()` in an `Enqueue` lambda that returns `Task.CompletedTask` orders it with that work. I'm leaving `DestroySipDevice()` where it is: tearing down the SIP device promptly on disconnect seems right, and it isn't the list state the queue protects. The edge case to check is work already queued before the disconnect. It still runs first, then the cleanup clears whatever it left behind, which is the ordering I want.

Several spots await `OnCallUpdatedAsync` for calls made locally: the provisional "dialing" call, and the synthesized `Disconnected` calls on hangup, both for a SIP call and for a provisional call. These probably already run inside queued work, so awaiting the async handler inline skips the normal entry. I'll switch them to the synchronous `OnCallUpdated` entry that server updates use. I still need to confirm that `OnCallUpdated` sends the update through the same path. I also need to check that the provisional-call timeout, started right after, doesn't depend on the dialing update having been applied already.

When the SIP device has to become primary, the code calls `_oneHubMeService.SetPrimaryPhoneAsync` directly. I'll route it through `SetSipDeviceAsPrimaryPhone` so any local bookkeeping that helper does happens here too. I need to check that the helper doesn't recurse back into this method.

In the method that syncs SIP, headset, ringer and busy light, `ringingCallGroup` is computed but `_ringingCallGroup` is not stored there. Other code reading the field can see an older group. I'll assign the field alongside the existing `_ringingSipCall` change check. Tests should cover these points. A subscriber joining after two primary changes gets only the last one. Disposing the service stops reacting to connection and headset events. A disconnect during queued work clears state only after that work finishes. After ringing stops, `_ringingCallGroup` is cleared.